In the spaceship selector, clicking the ">" arrow before any ship has been hit by a click throws an exception. Holding the mouse button down also re-runs the ship selection every frame. The arrow should do nothing until a ship has been hit, and one click should make one selection.

The ">" button in the GUI code switches on `hit.collider.name`, reading whatever raycast hit was last stored. Before any raycast has succeeded, `hit.collider` is null. The existing comment even says so, and the arrow dereferences it anyway. The narrowest fix is to also require `hit.collider != null` in the button condition and update the comment. An earlier default hit or a stored index would be a bigger rework, and "does nothing until a ship is hit" matches how the arrow is meant to work.

Separately, `ShipSelecter` uses `Input.GetKey(KeyCode.Mouse0)`, so a held button re-raycasts and re-runs the selection switch, including its `Debug.Log`, every frame. `GetKeyDown` limits this to the frame of the press. A held button still keeps updating `hit` under the mouse this way? No: `hit` is only written on the press frame, which is fine. The test should click the arrow before any ship click and assert no exception appears. It should then still check that after a ship click the arrow reselects and plays SelectSound.